Several small things in the HUD and windows mislead the player. The help panel lists F3 as "Equipo", though it opens the backpack. The reward window says to open the backpack with "(B)", but the shortcut is Ctrl+B. Right-clicking an NPC from a few tiles away should walk the player up to her and open her dialog, but it does not work reliably. Fix these, and make the window tests also cover the bag orb's free-slot count, the helper's "Curar" reply when the player is unhurt, and the 100 % interface scale option, so none of this breaks again.

The two text fixes are simple. In HelpPanel, the F3 · F4 row becomes "Mochila · Habilidades". In RewardWindow, both the weapon hint and the armour hint change "(B)" to "(Ctrl+B)". The window tests should check the exact strings: the help test looks for the label "Mochila · Habilidades", and the shield reward test looks for the full "Para ponértelo: abre la mochila (Ctrl+B) y haz clic sobre él." line. That way a later rewording cannot silently bring back the wrong key.

The walking bug is in the Player method that sets `_beside`. Today it is `then != null && !World.IsFloor(goal, Floor)`. An NPC stands on ordinary floor, so IsFloor is true and `_beside` ends up false. The player then probably plans a path onto the NPC's own tile, which it cannot enter, and never gets close enough to run the follow-up. IsWalkable probably also takes into account what stands on the tile, which is the question that matters here. So I'll switch the check to `!World.IsWalkable(goal, Floor)`, and an occupied tile will send the player beside it instead. I would rather not add a special case for NPCs. The general rule, "stop beside whatever you can't step on", covers other blocked targets too. I still need to check that IsWalkable treats an NPC-occupied tile as not walkable.

The existing quest test right-clicks Aurora at (140, 934) while already standing next to her, so it never exercised the walk. I'll first move the player to (146, 938) so the click has to walk. A fixed wait would be fragile because walking time depends on path length. Instead I'll loop up to 10 times, running 30 frames each time, until QuestDialog is visible. Then I'll assert that the player's tile is less than 2 from her, so the test proves the player really walked up rather than opening the dialog from afar.

The remaining assertions pin behaviour that is easy to regress. With 3 of 20 items in the bag, the bag orb label should show "(17)", the free slots. In the helper test, the player presses "Curar" before "Sígueme" while at full health, and the chat should contain "Eco, tu ayudante: Estás entero, no te hace falta." next to the existing "Te sigo." line. In the settings test, the player also presses "100 %", and Tree.Root.ContentScaleFactor should then be exactly 1f.

Edge cases: if the NPC has no free neighbouring tile, the path planner has to fail cleanly and stop walking, and the existing `PlanPath` failure branch already does that. The bounded loop keeps a real regression from hanging the test. It simply fails on the distance check or at "press Aceptar".